The shift tooltips in the deployment plan are meant to list each requirement under the early, midday and evening bands it falls into, but requirements on real calendar dates are not matched to those bands correctly. The three bands are pinned to a fixed date, while the requirements carry their actual dates. Requirements should be sorted into bands by their time of day alone, whatever date they are on, so the tooltips reliably show what is needed in each part of the day.

Right now `frueh`, `mittag` and `abend` are hard-coded `Zeitraum` values on 1 January 1900, with the evening band ending at midnight on 2 January. Inside the loop, each `anf` builds its `period` straight from `anf.Von` and `anf.Bis`, which are real dates. `AddToTooltip` compares that period against the band, so a requirement dated anywhere other than that fixed day probably never overlaps a band, and the tooltip builders stay empty or wrong. I could rebuild the bands on `anf.Von.Date` for every iteration, but they are set up once before the loop, and that would multiply the date logic. Instead I move each requirement onto the base date. `Time()` puts a time of day on that date, and I keep the original length by adding `anf.Bis - anf.Von` to it.

The bands are built with `ts_DateTime.GetTime` so they sit on the same base date as `Time()`, rather than on a literal 1900 date that might not match. I still need to check that `GetTime(24, 0)` really gives midnight of the following base day, as the comment claims. Keeping the duration means a requirement that runs past midnight stretches beyond the base day and overlaps `abend` only up to its end at midnight. A test should pin down that a requirement at 8–10 on an arbitrary date lands in the early tooltip, that 16–18 shows up in both midday and evening, and that a late one such as 22–23 lands in evening.